The LightProbeGroup rigidbody block's In() compares its null-check result against a local that is always true. That is redundant and harder to read. Simplify the branch test so the block reads plainly and matches the sibling generated blocks. Behavior stays exactly the same.

In In(), the code declares `Boolean cond = true`, casts LightProbeGroupIn.Value with `as`, and stores `v != null` in `test`. When the test fails it sets the error message, fires the Error trigger and returns. Otherwise it checks `test == cond` before assigning `v.rigidbody` to rigidbodyOut. Comparing a bool to a constant true only adds noise. I drop `cond` and branch on `test` directly. The same cleanup is going into the other LightProbeGroup, RenderSettings and Camera blocks, so they stay consistent.

I am keeping the else-if structure and not collapsing it to a plain else. This is a minimal cleanup, and the sibling blocks keep their shape too. The null and mistyped-input cases still take the Error path, and a non-null group still sets rigidbodyOut and reaches the output trigger. A test should pin down both paths: a valid group produces the Exit behavior, and a null or wrong-typed input fires Error without assigning rigidbodyOut.